The tutorial is unreliable when the game language is not English. On the versus-picture page and the first hand-picture page, the Indonesian and Chinese pictures are chosen based on a different picture than the one being updated. In Chinese especially, the tutorial may show the wrong picture or fail while paging. Paging through the whole tutorial in any supported language should show the correct localized picture on every page without errors.

In TutorialScene, each page that shows a picture checks `StringDataManager.ActiveLanguages` and the current sprite name before swapping in the localized sprite. For the versus page, the EN branch reads `_imgvs`, but the ID and CN branches read `_img01` while assigning to `_imgvs`. On the `_img01_1` page, both the EN/ID branch and the CN branch read `_img01`'s sprite name while assigning to `_img01_1`. So whether the swap happens depends on an unrelated image. If `_img01` or its Image can't be found at that point, for example because it is inactive, `GetComponentInChildren` probably returns null and the sprite access throws.

The fix is to make each condition read the same object it writes: `_imgvs` for the versus sprite names and `_img01_1` for "img01_1" and "img01_1_cn". I could instead drop the name check and always assign the sprite. But the check exists to avoid reassigning an already-correct sprite before `SetNativeSize`, and correcting the reference keeps that intent. Other pages that use this pattern probably deserve a quick look for the same copy-paste slip.

The test should run the tutorial in Chinese, since that language takes the branches that differ. It should set the language before the scene loads and call `OnClickNext` from page 2 through 14, asserting `_curTutorialPage` after each step. It should then assert that `EngineHost.Exceptions` is empty, that the finish button replaces next, and that the message reads "You are ready to play!". After that it can go on to the back key, `OnClickPrev`, and the topic buttons.